The time-window check in the date/time mini-game misbehaves when the start and end times don't set the same fields. It decides which of hours, minutes and seconds to compare by looking only at the start time. So a field set on the start but left unset on the end still takes the end's raw placeholder value. A field set only on the end is silently ignored. The window should compare only the fields that both ends actually specify. The end should stay exclusive, so mismatched configurations give sensible results instead of wrong matches or failures.

Right now the block runs when at least one of hours, minutes or seconds is set on both startTime and endTime. Inside it, every field choice for startHour, endHour and currentHour comes from HoursConstraint, MinutesConstraint and SecondsConstraint applied to startTime alone. The guard promises "set on both ends", but the body asks "set on the start". Take a start with hours and minutes set and an end with only hours set. The end's y component still goes into System.DateTime as whatever value marks it unset. Depending on that value, this probably either throws because it is out of range or quietly yields a nonsense bound. The reverse case, where a field is set on the end but not the start, gets replaced by 1 on all three sides, so the end's extra precision is dropped without any sign.

The fix is to work out, once per field, whether it is constrained on both ends, and use those three flags for all three DateTime values. I prefer this to checking each end on its own, for example using the end's own constraint for endHour. Comparing clock times built from different sets of fields is meaningless. A field that one side leaves open should simply not take part, which matches how the outer condition already reasons. Computing the flags once also removes the repeated constraint calls. The comment above the block needs to say that inclusion depends on fields set on both ends, not on the start's fields.

The rest stays as it is: unset fields become 1, the end bound is exclusive, and a window that crosses midnight still never matches. A test should pin down that a start of 8:30 with an end of 9 with minutes unset compares hours only. It should accept 8:59 and 8:00 and reject 9:00. A second case with minutes set only on the end should confirm those minutes are ignored rather than used.